In the stamp tool, clicking on the canvas before any emoji has been picked is supposed to open the emoji list so the user can choose one. Today the list flashes open and closes again straight away, so the user cannot pick a stamp by clicking the canvas. The list should open on that click and stay open until the user picks an emoji or dismisses it.

Right now `PlaceStamp` handles the missing pick itself: when `_stampGlyph` is null it calls `OpenPopup(Rail.EmojiPopup)` and returns. That runs from the mouse-down path, while the left button is still held. The emoji popup is a light-dismiss flyout. The release that follows counts as a click outside it, so it closes again at once. The fix is to open it on release instead. `CanvasScroll.MouseLeftButtonUp` currently only calls `EndGesture()`. I'll make it a block that ends the gesture and then, if `_tool` is `ToolKind.Stamp`, `_stampGlyph` is null and `_current` has a non-null `Doc.Image`, opens the popup. `PlaceStamp` then just returns when there is no pick.

The image check mirrors the rule that placing only makes sense on a loaded document. Whether mouse-down guards `PlaceStamp` the same way probably needs a look, so the two stay consistent. I'll leave the `LostMouseCapture` handler alone so that a lost capture never pops the list. The `PlaceStamp` summary should say the list opens at the release. A test should pin down that a stamp click with no pick leaves the popup open after release, that nothing opens with no image or with another tool, and that a click with a pick still places the stamp.